When the game starts while its server is not up yet, it never reaches a usable title screen once the server comes back. Requests made during the outage, such as the login request, are silently dropped, and more than one reconnection attempt can run at once. Requests made while the link is down should be kept in order and sent as soon as the connection returns, after the session-resume request. If reconnection finally gives up, they should end in the usual reconnect-failure event. A game started before its server should show the login screen with no error tip once the server comes up.

Today `Send` calls `Connect()` and publishes only if that succeeds. If `Connect()` fails, the message is simply gone. A publish that throws is logged as "not sent" and is also gone. `Start` launches `Reconnect` on a worker with `Task.Run` when the first connect fails, and the disconnect handler does the same. Nothing stops these from overlapping, so two reconnect loops can race each other. When a reconnect succeeds, `Reconnect` either enqueues `Event_Net_Reconnected` or calls `Send` with `HDRequestReconnection`. Any request the game made during the outage has already been thrown away, so a game started before its server waits forever for a reply that was never sent.

I want a FIFO of outgoing messages guarded by the existing `gate` lock. `Send` enqueues first, then flushes if `Connect()` succeeds, and otherwise asks for a reconnect. The flush peeks the head and dequeues only after a successful publish, so a message that fails stays first and keeps its place for the next link. Publishing is split into a helper that returns whether it worked, keeping the warning log. A single `reconnecting` flag, set and cleared under the lock, makes sure only one `Reconnect` loop runs. All three entry points (startup, disconnect, and a send that cannot connect) go through one starter.

A simpler fix is to retry the single message inside `Send`. That would block the main thread and would not keep ordering across several requests, so a queue drained by whichever side brings the link up is the better fit.

Inside `Reconnect`, once `Connect()` succeeds, I clear the flag under the lock. The resume request must reach the server before anything queued, so I publish `HDRequestReconnection` directly instead of queueing it behind older requests, then flush. Holding `gate` across that block stops a main-thread `Send` from slipping a message in between. If every try fails the loop simply ends, and if `closing` is seen it now breaks instead of returning. It then clears the flag and drops the pending requests, and the existing `if (!closing)` path still reports the failure. Otherwise stale requests would go out on some later link after the game has already shown the failure. One thing still needs a look: the lock is re-entrant, but I should check that `Connect` does not take `gate` in a way that could deadlock against the worker.

The test should stop the server and restart the game. After a short run it should start the server again on the same port and wait for `LoginLayer/WechatLoginButton` to appear. It should assert that no tip is shown and that the engine logged no errors. That pins down that the early request survived the outage and went out once the link came up.